The scene builder for the game sets up the map's part prefab arrays (treasure boxes, boxes, cages, dirt, gold ore, ice, jelly) in two places. The board prefab setup sizes them with placeholder arrays that the parts helper immediately overwrites. This duplication should go, leaving the parts helper as the only place that sizes and fills them. The goal is less dead setup and no chance of the two sets of lengths drifting apart.

In the board prefab setup I allocate empty arrays for m_prefabTreasureBox (6), m_prefabBox (5), m_prefabCage (3), m_prefabDirt (3), m_prefabGoldOre (2), m_prefabIce (2) and m_prefabJelly (4). The comment says BuildPartPrefabs fills them. It was a partial method, so these empty arrays kept the map usable if no body existed. Now BuildPartPrefabs always has a body and is becoming a plain static method. It assigns fresh arrays such as PartRow<TreasureBox>("TBX", 6), so my allocations are overwritten straight away. They are dead, and a second set of lengths that could disagree with the real one.

I am dropping the block rather than keeping it as a fallback. BuildGame calls BuildBoardPrefabs and then BuildPartPrefabs(map) unconditionally, so nothing reads the arrays in between. Other parts of this refactor also drop the partial declaration and the unused holder parameter. A test should build the game scene and check that each part array has the lengths above with every slot filled, since CreateStuffHP probably indexes by hp up to the length.